Enemies without a gun have no proper behaviour yet. Such an enemy should walk to its first waypoint, throw the grenade it holds toward the player, and then leave the scene without hurting the player. Killing several enemies with one grenade should also trigger the story flow. The tests should cover both so this combat behaviour stays fixed as the scene scripts change.

The existing grenade test checks that an explosion appears and that three enemies die. It does not check that the story advances, so I tighten that assertion to also require StoryScript.goTo. For a grenade-carrying enemy there is no test at all. I build one in a zone at distance 10 and take the grenade from its hand's first child. I run the frame loop, then send OnTriggerEnter to the first waypoint of its SeekSteer, passing the body's SphereCollider as if it had arrived. After about 1.5 seconds of frames, the test should pin down several things: the grenade is detached from the hand and tagged "HE", it is moving with negative z velocity (toward the player), the enemy object is destroyed, and HP is still 100.

Simulating the trigger directly is more deterministic than waiting for the steering to reach the waypoint. One detail I still need to check is that retagging the grenade only happens on throw. In the shooting tests I also cover headshots while the enemy plays "Bi Mu", which count for kill_FL, and I check that shooting a "Bia" target destroys it without counting it as a gun kill.